When the novice guide points its finger at the wheel's spin button, the button often stays disabled, because the guide holds it, so the player cannot press the very thing the guide asks for. Tapping it should spin the wheel, and that tap should count as the step's completion. After that, a forced guide should hold the button again.

Today the method that shows the finger only activates the guide overlay and calls _finger.ShowFinger(targetId, delay). It does not touch GameStateMgr.Instance.WheelButonEnabled. So if the guide has switched that flag off on its GameStateChannel.Guide channel, a finger pointing at the WheelButton target leaves the player stuck. The fix is to check the target's configItem.targetType when the finger is shown. For GuideTargetType.WheelButton, I clear any stale GuideEvent.WheelPlaying and enable the button on the Guide channel.

I could finish the step from the button's click handler. Instead I watch for WheelPlaying in Update, because it only comes once a spin has really started. When it does, I finish the Wheel step with InvokeGuideStepFinishCondition, drop the flag so it fires once, and set the button back to the opposite of IsGuideing. That way a forced guide takes the button again and a finished guide leaves it on. Something still needs to raise WheelPlaying when the wheel starts, and that needs a look. A test should tap the WheelButton on start-up and see that a spin is sent.